The inverted dead-load (DW) forces that go into the culvert nodal load array are too large by a factor of a thousand. The vertical force, the horizontal force and the end-wall eccentricity moment are all affected, so analysis results for this load case are wrong. These loads need to be written in the same units as the rest of the structural model so the results come out correctly scaled.

Right now, for each loaded node, the code writes CulvertData.InvertedLoads.DW.VerticalMag times the vertical sign into NodalLoads column 1. It writes HorizontalMag times the horizontal sign from GetHorizontalLoadDirection into column 0. At LeftWallNode and RightWallNode it also puts VerticalMag times Eccentricity times that horizontal sign into column 5. The magnitudes are probably held in a smaller force unit (N rather than kN, say), while the nodal load array expects values a thousand times smaller. So every entry for this case is inflated by 1000.

I'll divide each of the three NodalLoads assignments by 1000.0. I'm converting at the point of assignment rather than changing InvertedLoads itself, because AdjustedLoad still accumulates the raw VerticalMag. Other consumers of those values probably expect the original unit, so I leave that accumulation alone. I still need to check how AdjustedLoad is used later and whether other load cases in the file already scale this way. A test should apply a known DW magnitude and eccentricity and check all three columns, including the end-wall moment, against the value divided by 1000.